Pressing Play in the locker takes the player to the "dust" match, but the match doesn't respect the locker's choices. It fills every empty slot with the first item of each kind, so the player gets weapons they never bought or equipped. It also makes its own room, which differs from the rooms the lobby makes and lacks the stage "content" the lobby's room list relies on. The match should bring exactly the locker's items. Its room should be the same as one made from the lobby, whether "dust" is reached from the locker or started directly.

Today `DustMap(single)` adds a `DustHost` to both the death match and the single-play stage. Unless the player is already in a room, its `Start` walks `TpsUser.ins.allItems` and puts a fresh `InvenItemInfo` into every empty equipped slot. Outside single play it then connects, or if already inside the lobby calls its own `OnJoinedLobby`. That builds a room by hand with "sceneName", the scores and "roundDuratoin", but no "content". The locker's Play arrives with the player connected and in the lobby but not in a room, so both problems hit it: the inventory is padded, and the room is one the lobby categories probably can't count or describe.

The room-building logic already lives in `GameRoomManager.CreateRoom`. I'd rather reuse it than keep a second copy in sync, but it is an instance method, and the dust scene probably has no `GameRoomManager`. Since it only reads `TpsUser.ins.stage`, I can make it static. The lobby wiring in `Scenes` and `ListItemRoomCategory` then call it on the type. The room should be made by the match itself, so `DeathMatchManager` calls `CreateRoom` from `Start` when already inside the lobby, and from `OnJoinedLobby` when the lobby is reached later. I need to check that `DeathMatchManager.Start` can't make a second room when the scene is loaded from an existing room. Presumably `insideLobby` is false once in a room, but that needs a look.

`DustHost` shrinks to one job: connecting when unconnected. It moves from `DustMap` into `Dust` alone, so `DustMap` loses its flag and the single stage gets no host and no auto-equipping. The filler equipment goes away entirely, because any padding would break the locker's choices again. Single play then depends on the player's saved items, which should be the right behaviour, but the `DustSingle` tests need their inventory seeded. The `Hashtable` alias in this file becomes unused.

Tests should seed saved data as the locker leaves it, through the PlayerPrefs keys `TpsUser` reads, instead of relying on the old auto-equip. A new test should go from "2_lobby" through the locker, buy and equip a pistol, press Play and pick a team. It should then pin down that the room's "sceneName" is "dust", that "content" is set, that the slots are just Fist and Pistol, and that the inventory holds just Fist and M9.